The assembly-resolution helper carries clutter that hides its intent: null checks cast to object before comparing, an exception variable copied into an unused local, and a null return cast to Assembly. Clean these up so the code reads plainly, with unchanged behaviour.

In Attach, domain and exeAssembly are compared to null through an object cast before the defaults are filled in. AppDomain and Assembly are reference types, so a plain null comparison expresses the same intent; I should confirm that an operator overload on Assembly, if one exists, treats null the same way. Where an exception is swallowed, the catch sets the project error, copies ex into an unused ex2 and then clears the error. The local does nothing. In the resolve path, result is set to null through an Assembly cast that the assigned type already supplies.

I drop the casts and the dead local and leave everything else as it is. That includes the ProjectData calls, because they set and then clear error state and may matter to VB-style callers. This is cleanup only. Existing tests should still pass: calling Attach with no arguments falls back to AppDomain.CurrentDomain, and an unresolved load still returns null.